When the backup-restore of the primary KDS controller throws an exception, the command only logs it and then reports success. It also flags the controller backup state as changed. A failed restore should report failure, so callers and the UI don't treat a broken restore as completed.

Today the catch block in the command handler for ActiveBackupRestorePrimaryKdsController just logs through OpsLogger.LogAlways and falls through. After the finally block runs, execution reaches the tail of the method. There it sets OP.OpsContext.KdsControllerBackupStateChanged to true and returns commandResult, which still holds the earlier success value. The existing comment admits this. An exception therefore comes out as a success and marks the backup state as changed.

The smallest fix is to return CommandResult.Failure from inside the catch. The finally block still runs, so the cleanup and OP.ApplicationContext.EndProgress(progress) happen as before. Setting commandResult to Failure and falling through would be wrong, because the tail would still set KdsControllerBackupStateChanged. Returning early skips that, which matches the error returns inside the try. I'll reword the comment to match. A test should throw inside the try and check that the result is Failure, that EndProgress is still called, and that KdsControllerBackupStateChanged is not set.